The three-way merge of territory flags is hard to read. The FollowFlags, Follow and Flags lines cast every operand to int and then cast the result back to the enum, which buries the actual rule: keep the server's bits unless the draft changed them. These lines should read as plainly as the comment above them, with exactly the same merge results as today.

Today each merge casts server.FollowFlags, ruleChange, server.Follow, groupChange, server.Flags and flagChange to int. It then applies the mask and casts back to TerritoryFlags or TerritoryFollow. C# enums already support &, |, ^ and ~ directly. The change masks are already enum values, since flagChange comes from mine.Flags ^ baseline.Flags with no cast. So the casts add noise and nothing else. They also tie the code to int: if either enum ever got a wider underlying type, the round trip through int could silently drop high bits.

I'll write each merge as server & ~change | mine & change on the enum values. Precedence doesn't change. & still binds tighter than |, so it still reads (server AND NOT changed) OR (draft AND changed), as the existing comment says. I'll leave out extra parentheses so the code matches the comment's wording. Everything around these lines stays as it is. The ParentId == 0 reset still clears both follow fields. The merged Flags still goes through Territory.CleanFlags. A test should pin the comment's four-bit example: baseline 0110, draft 0011, changed 0101 and server 1100 must give 1001 for each of the three fields. It should also check that the no-parent reset still wins over the merge.